In the filter panel, ticking "select all" while the currency filter is active ticks every currency checkbox but leaves the currency selection empty. Unticking it likewise leaves any earlier currency selection in place. Select-all should behave for currency just as it does for product and account, so the filter matches what the user sees.

Today the select-all handler walks the checkboxes in stackPanel_product. For each one it adds the symbol to list_filter_product or list_filter_brokerAcc, depending on filter_type. The comment says outright that currency is only ticked, never added to list_filter_currency. The untick path clears the product and account lists but has no branch for currency, so list_filter_currency keeps whatever it held. That is the whole cause. The checkbox state and the backing list drift apart for one filter type only.

I'll add a "currency" branch to both paths, mirroring the others. It adds with a Contains check so repeated select-all doesn't create duplicates, and it clears on untick. The comment gets updated to match. Another handler elsewhere has the same product/account-only branching and needs the same currency branch. A test should check that select-all fills list_filter_currency with every listed symbol exactly once, even when run twice, and that unticking empties it.